The PV module selection panel shows no readable captions: its title, the labels for the system and module lists, and its buttons carry no German text. The filter also sits permanently over the choice. The panel needs proper labels, and the filter should appear only on demand.

Today the constructor only calls InitializeComponent and fills ControlComboBoxModulListe from getPVModulDatabase. It sets no captions on ControlTitle, ControlLabelSystemList, ControlLabelModulList, ControlButtonFilter or ControlButtonNav, so they probably show whatever the designer left. ControlFilter lies on top of the selection area and is always visible, which hides the lists. I set the German texts in the constructor, right after the combo box is filled, rather than in the designer file. That keeps all the wording in one readable place. I start ControlFilter hidden and add a Click handler on ControlButtonFilter that flips its Visible flag, so the same button both opens and closes the filter.

Repeated clicks should alternate cleanly between shown and hidden. A test should check four things: the captions after construction, that the filter starts hidden, and that one click shows it and a second click hides it again. Separately, the menu bar elsewhere takes the form's font so its entries fit the drawing's width. I should still look at whether the new captions fit their controls at that font.